The lab-tool 7800 MHz option is being honoured on radio models where it has no meaning. Its 700, 800 or combined 7/800 value counts toward the 700 and 800 MHz band checks in this constraint no matter which model is loaded. The option belongs to Freon models. The constraint's own description says that non-Freon models keep the earlier band-list test. A stray lab-tool setting should therefore not turn on 700 or 800 MHz rows for a non-Freon radio. For Freon radios, all three option values should keep working exactly as they do now.

Right now the constraint reads the 7800 MHz lab-tool list field, sevenEightHundredLab, and derives two booleans from it. the700Mhz is true when the value is ID_700MHZ or ID_7800MHZ. the800Mhz is true when the value is ID_800MHZ or ID_7800MHZ. The comment notes that the combined value lets a radio pass both the row 1 to 9 check and the row 10 check. Nothing in these two expressions looks at the model. The Freon flag comes from UtilityMack.IsFreon on the virtual radio model record, but it is computed only further down, just before the outer gate that splits by model.

That gap is the cause. The outer gate's comment says Freon takes 700 or 800 from the lab-tool option or from the usage flags, and non-Freon keeps the band-list test. The two booleans, though, carry the lab-tool value with no model check. Any place that reads them outside a Freon-only branch can let the option leak into a non-Freon result. The lab-tool option is a Freon concept, so the cleanest fix is to make the booleans mean "this Freon radio has 700/800 enabled by the lab tool". That way they are simply false on other models.

I'll fold Freon into both booleans with a leading Freon && in front of the existing comparison. That means the Freon lookup has to move up, above the 7800 MHz block, because C# needs the local declared before use. It then no longer sits next to the has700Mhz_777 and has800Mhz reads. The other option would be to add a Freon test at every site that consumes the700Mhz or the800Mhz. That spreads the rule around and is easy to miss when a new row check is added. Gating at the source keeps one definition. The short-circuit also means the list field's Value is not touched for non-Freon models.

On edge cases, the Freon path has to stay unchanged for all three list values, including the combined value turning on both rows. For a non-Freon model, both flags now come out false whatever the lab-tool value is. Anything such a model passed before only because of the lab tool will now rely on its own band-list and usage-flag checks. In the companion RadioWide constraint, the same 7800 MHz expressions gain a null check on the list field. Whether sevenEightHundredLab here can also come back null on a Freon model still needs a look.

A test should run through Freon with 700, 800 and 7800 set and confirm the expected rows pass. That should include the combined value satisfying both the row 1 to 9 and row 10 checks. It should then take a non-Freon model with each lab-tool value set and confirm the result matches what that model gets with the option unset.